The list-value tests are brittle. One of them pins the exact number of service types that `TipoServicoListValue` returns, so any new or retired type breaks the suite. The non-conformity lookup is also never checked for an unknown code. The tests should stop depending on incidental counts and should check the failure path that matters.

The `TipoServicoListValue` test already checks the code/enum round trip, the "SR" → "SISCSV" value and that "TODOS" comes first. It then asserts that `GetTipoServicoListValue()` returns exactly 12 entries. That count adds nothing beyond the checks before it. It only ties the test to the current size of the catalogue, so I am dropping it and keeping the lookups that describe actual behaviour. The other test files are being cleaned the same way: brittle message-prefix and list-shape assertions are loosened, and duplicated date fields are tidied.

For `NaoConformidadeListValue`, the round trip over the seven codes and the INMETRO value are covered, but an unrecognised code is not. I want the test to pin down that `GetEnum` throws on something like "XYZ" rather than quietly falling back to a default. I am asserting the base `Exception` type exactly, because `Assert.Throws` does not accept subclasses. That probably matches what `GetEnum` raises today, and I still need to confirm it.